Several local names in the repair code are cryptic abbreviations, such as vschl, ersuch, runde_, name30, avs and avt. They make the code hard to read and review. They should carry descriptive names that say what each value holds, with no change in behaviour.

Here the method builds a new Reparaturplan in which the fresh proposal v comes first among the fill-in proposals, followed by plan.Nachtragen. The list is held in a local called vschl, which tells a reader little. Since the list becomes exactly the Nachtragen argument of the new plan, I want to call it nachtragen so it matches the property it replaces. That reads better than a generic name like liste. The rename is purely local. The order stays the same, v first and then the old entries, and every other constructor argument and the Vorher and Runde initialisers stay as they are.

The same cleanup goes through the neighbouring files. There, ersuch becomes versuch, runde_ becomes durchlauf, and the local functions avs, avt and avu become Abgleichen, AlsSoll and Abschlagsumme. No test should change its outcome. The existing tests passing, plus a check that the first entry of Nachtragen is still the new proposal, is enough.